The test that checks the report uploaded to the Zhangzhou platform reads the nested lists by casting them to System.Collections.ArrayList. That ties the test to one concrete type that the JSON deserializer happens to return. If the deserializer hands back a different list type, the test fails with a cast error even though the report is correct. The checks should read any JSON array, and they should also read more easily.

Right now the test casts `report["sampleList"]`, each sample's `paramList` and `attributeList`, and a deeply nested `paramList` entry directly to `System.Collections.ArrayList`, then casts the elements to `Dictionary<string, object>`. The last assertion on `trialResult` stacks two casts in one expression and is hard to read. The assertions only care that these values are arrays of JSON objects. Requiring ArrayList in particular adds brittleness and buys nothing.

I'll add a small private static helper, `Items`, that takes the raw value. It casts the value to the non-generic `IEnumerable`, applies `Cast<Dictionary<string, object>>()` and returns a `List`. All four sites will go through it. I prefer the `IEnumerable` cast to something like `IList` because it is the broadest contract that still lets me enumerate, and indexing works on the returned `List`. `Assert.Single` now gets the materialized list. If the deserializer returns a null instead of a list, the test should still fail loudly, and the `Cast` call will do that. The assertions themselves stay exactly the same: the sample ids in order, one result per sample carrying that sample's id, the `ZZ-02-01` code, a single attribute, and "540" as the second sample's trial result.